The main scene never builds the daily reward pop-up or the achievement banner. A returning player who is owed a daily reward sees nothing, and unlocked achievements have nowhere to appear. The daily pop-up (chest, or slot machine in the spin build) and the banner should both be in the scene.

In MainScene, the setup step builds the top bar, the back-to-map button and the settings menu under the anchor, then activates the root. The pop-up builder switches on PopUpScreens. It has a case for PUS_HEART_SCREEN, and every screen then falls through to the shared close button. PUS_DAILY_REWARD_SCREEN has no case, and no achievement banner is built anywhere. Whatever the daily and spin managers expect to find is missing from the scene.

The reward pieces are many (days, chest shapes, finger, chain line, spin variant), so I keep them in RewardScreens and add only two hooks here. BuildAchievementBanner goes under lRoot, not lAnchor. For the daily case I return RewardScreens.DailyReward(lObject, ourCamera) early. That skips the generic CloseButton, because the pop-up has its own CloseDailyReward control. Tests should cover chaining the chest shapes, day rollover after day four, the reset at more than two days and nothing shown at less than one day, and the spin build credits.